The export writes two KML documents, but the second one comes out identical to the first. It is assembled from the same collected folders as the first document, so whatever content is meant to go only into the second file is thrown away. Also, when the category column changes between rows, the row that starts the new category probably never shows up in the new folder. Each document should hold its own folders, one per category, and every row should be placed in the right folder.

Inside the row loop, when the value in the kindtag column differs from temp1, the placemarks gathered so far in kmldata are wrapped in a Folder named after temp1 and appended to pointcolect. Then temp1 takes the new value and kmldata is reset. After the loop the last folder is closed the same way, and kmldata3 and kmldata2 are both built from the header, the save file name, IconSyle and pointcolect. So kmldata2, which the loop probably fills with its own placemark text, is overwritten with the same content as kmldata3. Its per-row content never reaches the output and is never split into folders.

I want kmldata2 to follow the same folder logic as kmldata. I'll add a second StringBuilder next to pointcolect, created before the loop. At each category change I'll wrap kmldata2 in the same Folder element, append it there and clear it. I'll do the same for the trailing folder after the loop. The final kmldata2 document will then use this builder instead of pointcolect. Running both through one code path in parallel keeps the two files' folder structures aligned, which is simpler than rebuilding the second from the first.

At the category change I'll also step row back by one, so the row that caused the change is processed again with temp1 already set. That row then goes into the new folder instead of probably being skipped. It won't loop forever, because on the second pass the category matches temp1. Some behaviour stays as it is: the first folder name still comes from grid row 1 regardless of LonLatStartRow, and the last grid row is still excluded.

A test should use two or more categories and check that both documents contain one folder per category. Each folder should hold the right placemarks, including the first row of every new category, and the second document should keep its own content rather than a copy of the first.